Saving and loading a game does not work today: the game's own state cannot be written to a save stream or read back from one. A save should hold the game's own fields: patch, game name, tutorial name, custom goal key, sandbox tools flag, tick and the local planet. It should also hold the parts that can serialise themselves: the account, the statistics and the milestones. Loading should rebuild a playable game for the already-read game description, with the player back on the saved planet. Without this, manual saves, auto-saves and last-exit saves are impossible.

Today GameData can only start a new game. SetForNewGame builds the history, the preferences, the galaxy from gameDesc, a factories array sized to the total planet count, the space sector, the statistics and the milestones, then the main player and game logic, and arrives at the birth planet. Nothing writes or reads this state. The save routine now writes a header that includes gameDesc, then a separator, then expects the game data to write itself, then another separator and the per-save preferences. GameData therefore needs a symmetric pair of methods that write and read, in the same order, the scalar fields and the parts that already have their own serialisation: account, statistics and milestoneSystem.

For reading I can't simply call SetForNewGame and overwrite afterwards. It would arrive at the birth planet, and it would prime the statistics and milestones for a new game before the saved ones are read. Instead I mirror its construction steps and slot the reads in between. Scalars and the local planet id come first. Then the account reads into the existing account object, which must already exist at that point; I still need to check where it is created. History and preferences are set up as for a new game. The preferences only get SetForNewGame here because the save routine imports them after the second separator. The galaxy is generated from the gameDesc read earlier in the header, with positions updated to the saved tick divided by 60. Factories are sized from the per-star planet counts, and the space sector is initialised. Statistics and milestones are created, initialised and then imported. Last come the player and game logic. History, galaxy, space sector, player and game logic have no import of their own, so they come back as in a new game at the saved tick. That is a known limit for now.

Two edge cases matter. Null game or tutorial names are written as empty strings, so the reader never sees a missing string. A null local planet is written as id 0. On load, the planet lookup may return null, and then the player falls back to the birth planet rather than arriving nowhere.

A test should round-trip a game through both methods and check the patch, names, custom goal key, sandbox flag, tick and local planet. It should cover the fallback to the birth planet when the saved id resolves to nothing. It should also confirm the reader consumes exactly what the writer produced, so the separator and the preferences that follow in the save stream still line up.